When the given position is at or after an entry's position, the count wrongly includes entries dated exactly at the class moment. Only entries dated strictly after it should count, matching the strict handling in the other direction, so ties are not counted.

The loop sets AV16TpeOrdAsi from A5479TpeOrdASi and compares it with AV17TpeOrdAsi2. If the entry sits after the given position, AV15Contar increments only when AV14FechaN > AV10TpeFecCla, which is a strict test. In the else branch, which also covers equal positions, the test is AV14FechaN <= AV10TpeFecCla. That means an entry whose date equals the class moment is counted in that direction but never in the first one. The two directions are therefore asymmetric, and ties inflate the count.

The fix is narrow. I make the else test strict with AV14FechaN < AV10TpeFecCla and update the comment so it says "strictly after". I leave the branch choice unchanged, so equal positions still fall into the else path. A test should pin down a few cases. An entry with an equal date and AV17TpeOrdAsi2 >= AV16TpeOrdAsi must leave AV15Contar unchanged. An entry with a later date in that branch must still be counted. The first branch's behaviour must stay as it is.